Several spots in the code carry noise: casts that change nothing, temporary variables used only once, and stray double semicolons. This makes simple logic, such as reading a big-endian word or toggling the Flag_OK marker, harder to follow and review. I want the code tidied so it reads plainly, with no change in behaviour.

In this file, Get_CLO_Lev casts DimLev to double explicitly. A ushort converts to double implicitly, so that cast does nothing. ReadWordFromBuffer casts the shifted high byte to ushort before adding the low byte. A byte shifted left by 8 is at most 0xFF00, and the sum is at most 0xFFFF, so the inner cast never truncates. The outer cast alone gives the same result, and C# still evaluates the two index++ reads left to right. In the FormHome branch, the code binds child to homeform only to reach Controls, and copies ctrl.Name into s only to compare it once. I can use child.Controls and ctrl.Name directly. I still need to check that child's declared type exposes Controls, which it probably does as a Form.

The same kind of cleanup runs through the other files, so I keep every edit limited to casts, temporaries and double semicolons whose removal cannot change the values produced. A test should pin down that ReadWordFromBuffer turns 0x01,0x02 into 0x0102 and 0xFF,0xFF into 0xFFFF. It should check that Get_CLO_Lev returns the same decimals as before for a few DimLev values, and that Flag_OK visibility still follows the flag.